Opening help while a named control that has no Tag of its own is focused, inside a parent that does have a Tag, crashes with a null reference. Help should instead fall back to the parent's tag so the right help rows still appear.

The outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the branch is chosen only by whether ActiveControl.Name is empty. A named control with a null Tag, whose parent has a Tag, passes the outer check and then calls ActiveControl.Tag.ToString(). That throws. The comment says named controls use their own tag, but a null tag was never considered.

The smallest fix is to require ActiveControl.Tag != null in the first branch as well. That case then falls through to the parent's tag, which the outer check guarantees is non-null when the control's own tag is null. I'll update the comment to match. The reverse case still needs a look: an unnamed control with its own Tag and a null parent Tag reaches Parent.Tag.ToString() and probably still throws. A test should cover a named, untagged control inside a tagged parent and expect the parent's tags to be used.